The local variable that holds the set of distinct non-null grid values is named `numberOfUniqueValues`, which reads like a count rather than a collection. That makes the binning logic harder to follow. Rename it so the name says what it holds. Behaviour must stay exactly the same.

When `binCountCanVary` is set, the method walks every cell of `grid` over `nrows` by `ncolumns`. It skips cells equal to `nullVal` and collects the rest in a `HashSet<double>` called `numberOfUniqueValues`. Its `Count` is then compared with `numBins`. When the count is no larger, `numBins` takes that count, `binsAreValues` becomes true, and the set is copied into `uniqueValues` and sorted. The trouble is that the name describes a number while the object is a set. So expressions like `numberOfUniqueValues.Count` and `numberOfUniqueValues.Add(...)` read awkwardly. It is also easy to confuse with the separate `uniqueValues` list declared just above.

I'm renaming the set to `distinctValues`. I'm not reusing "unique", so it stays distinct from the sorted `uniqueValues` list the set feeds. The rename is local to this block, and every use sits in the loop and the count check that follows, so nothing else needs to change. I'm leaving the redundant `Contains` check before `Add` as it is, to keep this a pure rename. Existing tests of the bin count and value bins should pass untouched.